Asking whether a list is stored in the net gives wrong answers. A stored list whose last element ends the main path is reported absent, so "the" in a net built from "the cat dog" comes back false. Some lists that pass through a branch point are also missed. Branch lists holding a single node are skipped, the last node of a right list is never looked at, and an empty left list can throw. The presence check should give an exact yes or no for any stored list, and never a prefix. Callers depend on it to avoid adding a list twice and to query the net.

The presence walk goes down the main path from TrueRoot, comparing each query element in turn. When it hits a branch point it tries ArePathsEqual and, failing that, gathers sequences and hands the rest of the query to SearchMainListForList. When the query runs out while still on the main path, the current code returns false without condition. So a query that exactly matches the main path ("the") is reported absent, even though "th" is rightly rejected. The correct test is whether the path ran out at the same moment, so I return CurrentNode == null there. A query ending early is then a prefix and still false.

The branch-point fallback has two faults. It increments dataPosition before searching, so the element that diverged is dropped from the query. It also only collects sequences from the nodes in the left and right lists, which leaves out the sequence that continues through the branch node itself. I will keep dataPosition where it is and collect everything starting at the branch node, its own branches included, through GetBranch. The search list then runs from the branch node's position to the end of the query. I could have kept the two GetListFrom loops and added the branch node's own path separately. One collector that starts at the node keeps the element alignment simple, though, and fits what the search list now holds.

FindBranchNode's bounds are off by one in both directions. On the left, listPosition is LeftListCount() - 1. The guard fires when that is 0, so a left list of exactly one node is never searched. An empty list gives -1, gets past the guard and throws in GetLeftNodeAt. The guard should be listPosition < 0. On the right, castPosition is RightListCount() - 1 and listPosition starts at 0. The equality guard skips a one-node list, and both "listPosition >= castPosition" checks stop before the last node. They become castPosition < listPosition for the empty case and listPosition > castPosition inside the loop, so every node in the list is examined.

FindBranchNode walks these lists in order, so they have to be sorted. Today the sort of the most recently branched node's list runs inside the else branch, once for each later element of the list being added. That is wasteful, and if the branch is made by the list's last item there is no later element, so the list stays unsorted. Adding "ca cd cb" leaves "cb" out of order and unfindable. I am moving the two sort calls after the loop so they run once, after the whole list is in. bCurrent is non-null whenever bLeftBase or bRightBase is set, so the calls are safe there.

In SearchMainListForList with bExactMatch, a candidate sequence that matches the whole query but is longer than it makes the whole search return false. Other sequences, one of which may match exactly, are never tried. Breaking out to the next sequence is the right behaviour. Returning false at that point is just a wrong early exit.

Tests should check that every stored word is present and that prefixes, partial words and unrelated words ("th", "ca", "ct", "cab", "x") are absent. The no-argument IsListPresent on a freshly built current list should also hold. For the bounds I want cases for an empty left list and an empty right list, each expected false. I also want one-node left and right lists, the first node of a multi-node left list (walked last from the end), and the last node of a right list. The "ca cd cb" case pins down the sort for a branch made by a list's final item.